In the disk-card building code of the hardware visual report window, the set that decides whether a disk already has a card is called `names`. It does not hold names. It holds normalized composite keys: model plus serial for Windows disks, and title, serial and device for smartctl-only disks. Anyone reading the two card builders could easily think deduplication works on display names, and so misjudge when a smartctl disk is suppressed. Rename the set so its purpose is clear, and keep behaviour exactly the same. This is a readability cleanup only.

Right now the method that builds the disk list clears the hidden-disk and excluded-disk collections. It then creates a case-insensitive HashSet named `names` and passes it to both `TryBuildWindowsDiskCard` and `TryBuildUnmatchedSmartDiskCard`. Each builder computes a key with `NormalizeKey` and skips the card when `Add` returns false. In the Windows pass the key is model and serial. In the unmatched smartctl pass it is title, serial and device path. Neither is a name. The comment in the Windows builder already explains that a Windows card blocks a later smartctl card only when the keys happen to match. It still calls the collection "the names set", which works against what it is trying to explain.

I'll rename the set to `cardKeys`. That covers the local in the caller, the parameters of both builders, the two `Add` calls and the comment. Naming it after what it stores describes the shared dedup set accurately, since each entry is one key for one card that was produced. A different name like `seenDiskKeys` would work too. `cardKeys` sits well beside the existing `matchedSmartKeys`, which tracks smartctl matches separately.

Only the identifier changes. The comparer stays `StringComparer.OrdinalIgnoreCase`, and the key formulas, the return-false paths and the order of the two passes all stay as they are. So a smartctl-only disk is still suppressed only when its title|serial|device key collides with an earlier one. Disks with an empty serial still get separate cards when their device paths differ. Because the set is passed as a parameter, nothing outside these methods should refer to it by name. I'll still search for other uses of `names` in this class before calling it done. Some related files are also being tidied at the same time, such as dropping an unused `Rgb` alias elsewhere, and those don't affect this logic.

No new tests are strictly needed for a rename. If the existing tests cover dedup, they should keep passing unchanged. Useful ones would check that two inventory disks with the same normalized model and serial yield one card, and that smartctl entries with an empty serial but different devices yield separate cards.